When a user forces the Desktop Duplication capture method, the code that builds the source calls its ffmpeg source string `cropSource`, yet nothing in that path crops. The misleading name makes the override logic harder to follow. Capture behaviour must stay exactly the same.

When `MonitorMethodOverride` is "dda" and the duplication output exists and is not rotated, this branch builds a ddagrab source from the output index, `s.Fps` and `showCursor`. If `ow` is 0 it returns that source with no filter and false. Otherwise it returns the source with an hwdownload, bgra, bilinear scale and centred pad filter, plus true. The local is named `cropSource`, but it is only the source the user's override forces. The name suggests a cropping step that does not exist here. It may also clash with, or be confused with, crop-related names elsewhere in the method, which I still need to check.

I will rename the local to `overrideSource` so it says why the branch exists. Inlining the interpolated string is not a good option because both return arms use it. The rename changes no format string, condition or tuple value. A test should check that the override path still produces the same source string and the same filter and flag, both with `ow` equal to 0 and with `ow` non-zero.